ReadData assumes that a single Stream.Read call returns the whole length prefix and the whole data block. On network or buffered streams, a read can legitimately return fewer bytes. This causes spurious "Data block size mismatch" errors or a silent early end of data. Blocks should be read fully whenever the bytes are available.

Right now ReadData makes one stream.Read call for the 4-byte Int32 prefix and returns null if that call returns fewer than four bytes. It then makes one Read call for the body and throws InvalidDataException when the count differs from the buffer length. Stream.Read only promises at least one byte before end of stream, not the full request. So a partial read gets treated as end of data or as corruption. The doc comment even records the one-call assumption as a requirement.

I'll loop on each part, advancing an offset until it is full or Read returns 0, and then apply the same checks as before. A prefix still short after the stream ends returns null, and a short body still throws. Only a true end of stream now triggers those outcomes. A zero byteCount skips the loop and returns an empty array. I'm not adding a shared helper for the repeated loop, since it appears only twice here. The doc comment needs updating to match. A test should use a stream that returns one byte per Read and check that blocks come back intact. It should also check that a truncated prefix gives null and a truncated body throws.